This model class still carries some small inconsistencies. One condition checks the motor-running attribute for null twice. The autotune launcher service and the "Value" parameter attribute are looked up by hard-coded string literals instead of the project's shared identifiers, so a rename or typo would fail silently at runtime. I want these cleaned up with no change in behaviour, so the code is easier to read and its lookups stay in step with the rest of the project.

Where the motor-running subscription is set up, the guard reads `null != motorRunningAttribute && null != motorRunningAttribute`. The second operand is identical to the first, so it adds nothing. The body subscribes `OnMotorRunningAttributeValueChanged` to that one attribute's `ValueChanged`, so a single null check covers it. I considered whether the duplicate stands for a missing check on some other object. Nothing in the block uses another object, so I am reducing it to one check and not guessing at a second condition.

The other spots pass raw strings. `ExecuteAutotune` calls `AsynchronousServiceRegistered("AutotuneLauncher")`. The code-from-displayed-value helper and the displayed-value lookup both call `GetAttribute`/`GetAttributeOfParameterFromRAM` with `"Value"`. I am switching these to `ServiceIds.AutotuneLauncher` and `AttributeNames.Value`, which I expect are already defined elsewhere, since this file is the only one I am touching. I still need to confirm they exist and hold exactly "AutotuneLauncher" and "Value". If either differs, the service-registered check or the enumerable-attribute lookup would quietly return false or null and change behaviour. It may be worth searching the file for other literal "Value" uses as well. Tests should confirm that autotune still reports the service as registered when it is, and that code and displayed-value conversion for an enumerable parameter still round-trips.